The marker codes for the "in" binary operator and the "delete" unary operator are written as the bare number 66 in three places: the output visitor and the two expression node classes. If one copy changes and the others don't, the output breaks without any error. There should be one shared definition that all three use.

Right now the output visitor declares InOperator as BinaryOperatorType 66 and DeleteOperator as UnaryOperatorType 66. They are private by default, so nothing outside the visitor can refer to them. The InExpression and DeleteExpression constructors therefore repeat the literal cast of 66, with a comment saying it must match the visitor's constant. Nothing checks that promise. If someone picks a new value in the visitor to avoid a clash with a real operator, the nodes keep emitting 66, and the visitor no longer recognises them.

The smallest fix is to make both constants internal, so the node classes in the same assembly can assign EcmaScriptOutputVisitor.InOperator and DeleteOperator directly. I could also move the constants onto the node classes. That would mean reworking the visitor's checks, and the doc comments about the no-clash rule already live next to the visitor constants, so I'd rather keep them where they are. Making them internal rather than public keeps the fake operator codes out of the assembly's public surface. The comments in the two constructors can stay, since they now simply describe the reference.

A test should build an InExpression and a DeleteExpression and check that the visitor writes "in" and "delete " for them.